Co-op and endless runs load the same level scenes as versus, but the built scene contains only the versus setup. Co-op has no round layouts or final boss, and endless has no spawner relay. The level HUD also lacks mode-specific pieces. Both modes should be playable from the main menu through the lobby.

Today BuildOther only calls BuildLevel, and it logs an error if nothing claims the scene name. Level scenes are named "<Planet><n>" whatever the mode, so a co-op or endless run gets the plain versus arena. The mode-specific content has to go on top of the level once it exists. So I'm adding a second partial hook, BuildModeScene, called after BuildLevel with the same ref flag. It only acts when built is true and the level root can be found by name, and it branches on PlayerManager.Instance.PlayerTeamMode. I prefer this to putting mode checks inside BuildLevel, because it keeps versus construction untouched. The not-built error path stays as it is.

The HUD on the LevelManager canvas gets the same treatment: a partial LevelHud(canvas, data) called right after the round-ended text. Extra per-mode HUD can then live in its own file, and while that partial has no body the call does nothing. The edge case is a partial with no implementation, which compiles away harmlessly. Tests should drive co-op and endless from the main menu buttons through the lobby. They should check that the modes' objects exist and that a level scene actually loads.